Across the view models and some views, every user action is guarded by a check of the base view model's busy status against a bare 0. That 0 means "busy", but nothing in the code says so, and comments beside several guards have to explain it. Some callers test `== 0` to bail out, others `!= 0` to proceed, and the magic number is easy to misread or invert. The busy state should be expressed by name, so each guard plainly reads "if busy, ignore the tap". Behaviour should not change: actions taken while busy are still ignored.

Today GetBusyStatus on the base view model hands back a number, and callers treat 0 as "another action is running". In this reports view model the popup openers (PerformSearchStatus-style handlers that set Pop_Status, Pop_Amount, Pop_Plant, Pop_Date), PerformGoToReport and the several async apply handlers that show a loading dialog all contain `if (GetBusyStatus() == 0) return;`. Elsewhere the same number is tested the other way round, with `!= 0` wrapping the body, as in the articles view model and the drawer view's part handlers. The comments next to these guards exist only to decode what 0 means. One of them says the drawer acts only while the status is Free, so a named "free" state is already what the authors have in mind.

The cause is simply a raw integer standing in for a state. I want a named status type in GEOS.ViewModels.Common with a Busy member, and every guard compares against BusyStatus.Busy. I keep each comparison's direction exactly as it is. `== 0` becomes `== BusyStatus.Busy` and `!= 0` becomes `!= BusyStatus.Busy`. I don't rewrite the `!=` sites as `== Free`, because if the status ever gains a third value those two forms would behave differently, and this work is meant to change names, not behaviour. I also prefer a named status over collapsing it into a boolean IsBusy. That would touch the base view model's contract more broadly, and the return value probably already carries more than two meanings.

There is one trap. C# lets the literal 0 convert implicitly to any enum, so a call site I miss would still compile and keep comparing against 0. It stays correct only if Busy has underlying value 0. So I give Busy the value 0, which keeps any stray site right, and I still convert every guard I can find so nothing depends on that accident. Each touched file needs the GEOS.ViewModels.Common using. The base view model's GetBusyStatus signature and any callers in files I'm not editing here still need a look. The comments in this file that still talk about "a 0 from GetBusyStatus" will read oddly after this and are worth tidying.

The guards sit before try blocks in some handlers and inside them in others, before UserDialogs.Instance.ShowLoading. Their position doesn't change. A busy tap still returns before the loading dialog appears or any popup flag is set. The validation branches that keep a popup open on an inverted amount range or dates are untouched.

A test should pin the contract rather than the number. With the base view model forced busy, invoking the search-popup commands must leave Pop_Status, Pop_Amount, Pop_Plant and Pop_Date false and PerformGoToReport must not navigate. With it free, the same commands must set the flags. A small check that Busy's underlying value is 0 guards against a future reorder silently flipping any unconverted comparison.